A webview instance finds its own info by looking up its Index in the shared _webviewInfos dictionary. When that index is later reused by another webview, the old instance reads and changes the new view's entry. Each instance should always work on the entry it created.

Right now the webviewInfo property looks up _webviewInfos by Index on every access and returns null if there is no entry. Once an index is handed to another view, the key points at that view's WebviewInfo. Anything the older instance does through webviewInfo then acts on the wrong object, including SetMargins and whatever uses isInfoDirty. A null check does not help, because the entry exists; it just belongs to someone else.

My fix is to have each instance keep a private reference to the info it builds during init, assigned together with the dictionary store, and have webviewInfo return that reference. The dictionary is still written first, because the existing comment says SetMargins reads and writes through webviewInfo. Before init the property still returns null, as it does today. I still need to check whether teardown removes the entry from the dictionary and whether it should clear the private reference too. A test should create a view, destroy it, create a second view with the same Index, then check that the first instance's webviewInfo is still its own object and that changing it leaves the second view's entry alone.